Several update and migration paths go wrong when more than one product is involved or a stored state is incomplete. With two products installed, a first update of one should still be recognised and highlighted even when the other product is unchanged and the user has no Profiles key. A local task file that exists but holds no tasks should still receive the new ones. A derived product whose base product has no stored state should run its own first-run pass. Merge settings in the update key should override a task's own settings, and leave them alone when absent.

The test helpers now take a product name. Install and StoredRevisions default to ACAD-8001. StoredRevisions writes under the Update key for the named product, so I can stage a second product, ACAD-8002, next to the usual one. Until now every scenario assumed a single product. I suspect the update detection, and probably the first-run bookkeeping, rely on that assumption somewhere. I still need to look at how Updates and Updater pick the product they read.

The first scenario I want pinned down: ACAD-8001 is at update 3 with stored revisions 2 and 2, and ACAD-8002 is at update 1 with stored revisions 1 and 1. I also delete the user's Profiles subtree. That absence is the edge I am least sure the code tolerates, because a missing key could easily throw or make the pass bail out early. Updates should still report IsFirstUpdate, with only the highlight "300" from the updated product. The state for ProductKey should show UpdatesCurrRevValue as 3. Host.Sessions(5) is there so this does not look like a first run. The unchanged ACAD-8002 must not mask the change in ACAD-8001, and must not add highlights of its own.

The second scenario is a local task file that exists but is just an empty SeamlessTasks element. An existing file is probably taken as "already migrated" and left as it is, so the user never gets new tasks. After Updater.Run with state 1 to 2, the file should list exactly task "002". I check this through SeamlessTasks.Parse instead of raw text, so formatting does not matter.

The third scenario is a derived product. HostApplicationServices is set up with the ACAD-8002:409 key, ACUD_PRODUCT is set to ACADE, and only that product is installed. No base product state exists. CurrentUserFirstRunDone starts false. After Updater.Run it must be true. If the code falls back to the base product's state and finds nothing, it probably skips the pass. The wanted behaviour is that the derived product runs its own pass. I don't want it silently waiting for state that will never appear.

The merge-setting test had a weakness. The registry value for CUIXMergeTarget was CurrentProfileOnly, but the task itself left MergeTarget at its default. So the assertion could not tell whether the value came from the key. I now give the task CurrentProfileOnly explicitly. First I assert that the task's own settings stand while the key holds no merge values. Then I write ProductNameOnly and Default to the key and expect both to win. After Terminate, the behaviour should return to ProductRoamableOnly, as the test already expects. If the override code treats Default as "nothing set", this test will expose it.

Some of these scenarios probably need fixes in Updates, Updater and the task-file merge. I will let the tests drive those fixes rather than guess at them here. The other test file also gains checks for repeated delayed highlight refreshes and for starting badge animations with no active tab. Those checks belong to the same round of hardening but are separate from this file.